The console's click command always targets the same element when several share a label, such as the per-row move-down and move-up buttons in a list. There is no way to pick the second or a later match. Tests and interactive sessions need to choose which same-labelled button to hit.

Today the click case hands everything after the word "click" to Engine.Click as a single label. A label that appears on many rows can therefore only ever reach the one that Engine.Click picks. The interface tool test shows this: it clicks "下移" twice and relies on a comment about hitting the first two rows. I want an optional trailing number. I take the last space in the rest of the line, and if the text after it parses as an int, I call the two-argument Engine.Click overload with the label before it and that number. Otherwise I fall back to the plain call.

Splitting on the last space matters because labels can contain spaces. Requiring space > 0 keeps an empty label out. One edge case remains: a label that itself ends in a space and a number will now be read as label plus index. That is probably acceptable, but it is worth keeping in mind. The help text needs "[N]" added. The test should click with 2 and check that the second row moves.